The project's input module type is being renamed from HeadappInputModule to EvnorioInputModule. The translation panel still declares and looks up the old type, so it will not compile or will not find the module. It should keep locating and using the renamed input module at startup.

Right now TranslationPanelScript holds a field named headappInputModule typed as HeadappInputModule. In Start it fills that field through FindObjectOfType(typeof(HeadappInputModule)), casts the result, and only acts if it finds one. Once the class becomes EvnorioInputModule, both the field type and the lookup have to follow. Otherwise the file either fails to compile, or, if the old type survives somewhere, the lookup returns nothing and the panel quietly skips its input-module setup. I'm changing the field type, the cast and the typeof argument together. I'm leaving the field name headappInputModule alone so nothing else in the file that reads it has to change.

The same rename runs through many scene scripts. Their public or serialized keyboardInput fields switch to EvnorioInputModule. Scene and prefab references probably still need a look to make sure they resolve to the renamed component. A quick check should confirm that Start still finds the module in a scene that contains one and still skips cleanly when none is present.